The page browsers decide how to turn pages by comparing the page-turn animation preference against bare numbers: 0, 1 and 2. In the double-page browser those numbers only make sense because of trailing comments, and the single-page browser has no comments at all. This makes the code hard to read and easy to break if the preference values ever change. The checks should refer to the preference settings by name, and page turning should keep working exactly as it does now.

Right now both the double-page and single-page browsers call Preferences.GetPageTurnAnimation() and compare the result to integer literals. A value other than 2 means an animated turn, where turningPageInProgress is set and the turning layer is tweened. Otherwise the page is shown directly. GetPageTurnTweenTime returns 0.25f or 0.5f in the double-page browser and 0.4f or 0.8f in the single-page browser for values 0 and 1. The double-page code labels 0 as "NORMAL", but what it does is pick the shorter of the two times, so it behaves as the fast setting. I'll name that constant PAGE_TURN_ANIMATION_FAST, even though the comment says otherwise.

I'll expose named constants on Preferences (NONE, FAST, SLOW) and use them at every call site in both browsers. That keeps the source of truth next to the getter, which beats defining local constants in each browser where they could drift apart. The constants have to keep the values 0, 1 and 2 exactly, or stored preferences would map to different behaviour. It's worth checking whether the options menu that sets this preference still writes literals, because it should use the same names. A test should confirm that each constant matches its old integer, that NONE skips the animation path in both next and previous turns, and that the tween times stay the same for FAST and SLOW.